The cheque repository's mapping no longer compiles against the current models. The business object holds the cheque status as an enum and its master link as an optional Guid. The stored row keeps a short status and a required master Guid. Saving and loading cheques should work again without losing the status value.

Both mapping directions in this repository copy fields straight across. That worked while the business object and the stored row used the same types for Status and MasterGuid. Now the business side exposes Status as ENCheckSHStatus and MasterGuid as a nullable Guid, and the row keeps Status as a short and MasterGuid as a plain Guid. So the direct assignments no longer type-check. A sibling details repository hits the same MasterGuid mismatch, and I handle it the same way with GetValueOrDefault.

I prefer explicit conversions at the mapping boundary over changing the column types, since existing stored data stays as it is. When writing, I cast the enum to short and collapse a null MasterGuid to Guid.Empty. When reading, I cast the short back to ENCheckSHStatus. The Guid-to-nullable assignment on the read side needs no change. There are two edge cases. First, a cheque with no master is stored as Guid.Empty and reads back as a non-null empty Guid, not as null, so callers that test for null may behave differently and still need a look. Second, a stored short with no matching enum member casts through silently. A test should round-trip every status value and pin down how a null MasterGuid is persisted.